On the records screen, changing the kind or date range while a query or a "load more" request is still running has no effect: the new request is dropped. The list keeps showing results for the old selection until the user triggers another query by hand. A request made during a running one should still run once that one finishes.

Right now QueryAsync returns early whenever IsBusy or IsLoadingMore is set, and the comment says this on purpose: a second request is ignored, not queued. The guard prevents overlapping loads. But it also means a kind or range picked while a query or a load-more is in flight is lost, and the shown records no longer match the filters. I want to keep the guard against overlap and add a single deferred rerun. When the guard trips, a boolean records that a query is wanted. When the finally block of QueryAsync or of the load-more method clears its busy flag, it checks that flag, resets it, and starts QueryAsync again, fire-and-forget.

Several requests made during one run collapse into one rerun. That is fine, because the rerun reads whatever the filter fields hold at that moment. The flag must be cleared before the call, since the guard in the new call could set it again. A test should start a query, request another while the first is busy, and check that exactly one more query runs afterwards with the latest filters. It should check the same after a load-more.